The game host's command console can look, tap buttons, type into inputs, drag with `move`, wait and quit. It has no way to press on the 3D world itself. A player touches a creature, the camp's halidom or another object on screen, and the game picks it with a ray, but the host cannot do that, so those parts of play cannot be reached. I want a command that touches a given screen point, or a named world object (by object name or by creature name) wherever the camera shows it. It should report where it touched, or why it could not.

Today the command dispatcher gives us `move`, which calls UnityEngine.Host.Drag from a fixed point a quarter of the way across the screen and halfway up, by an offset, over a number of seconds. Nothing lets me aim a finger at a chosen spot. The game picks touched things by raycasting against colliders (the wiring for creature bodies puts tags and layers on them for this), so in the host a touch is only useful if it lands where an object's collider appears through the main camera.

The simplest tool already here is Drag. A drag from a point to the same point with zero duration acts as a tap, so I don't need a new input primitive. `touch` takes two forms. When there are exactly two tokens and both parse as invariant-culture floats, they are screen pixels from the bottom left. Otherwise the whole argument is a name. I try the numeric form first, so an object named like two numbers is taken as a point, and I keep the name as the full trimmed remainder so that names with spaces still work. The command returns 0.1 so that the next command waits until the finger has lifted.

Resolving a name means walking UnityEngine.Host.AllObjects and skipping inactive objects. An object matches on its own name, or on any CreatureScript whose Name equals the argument, because creatures spawn under prefab names and players know them by creature name. For a match I take the first collider that is enabled and not a trigger. Trigger zones such as the village gates are walked into, not touched, so I skip them. I project the collider's bounds center through Camera.main to viewport space. If z is not positive or x or y falls outside 0 to 1, I print "It is not on the screen." and give up rather than tap some unrelated spot. If no match is found, or the camera is null, the result falls through to "No such object in the world." On success I print the integer screen point, which helps when scripting later touches by coordinates. One limit to note: the first matching object with a usable collider wins, even when later duplicates would be visible, and I accept that for now.

The help text in the default branch has to list both forms of the new command. Named touches are only useful if scenes hold touchable colliders, so the wiring that gives creatures capsule colliders and places the halidom and gates has to come with this. The scene's logic root needs the object name that the game's code looks up.

A test should pin down that `touch 100 200` drags from (100,200) to itself with zero duration and returns 0.1. A creature's name should resolve to its collider center's screen point. An object behind the camera or outside the view should print the off-screen message and return 0. An unknown name should print the no-such-object message. Trigger colliders and disabled ones must be ignored.